Scenery such as trees cannot be painted or placed in the draw-order tree yet. A tree's tint is stored as a packed ARGB integer, and the tree's branches have no map extent to span. Map objects need to sort and paint with their proper colours.

Right now GameDefine holds direction and layer constants and helpers like g_Dir16To8. It has nothing for the map's full height and nothing that turns a packed colour into a Unity Color. The draw-order tree code already refers to GameDefine.MAPHEIGHT when it sets the permanent branch's line, and its new growing step needs the same bound for the main branch. Tree painting passes BuildinObj.Color, a uint, where a Color is wanted. So I'm adding MAPHEIGHT as 65536, a LOGIC_RECT_RECT scale of 1 for picture rectangles, and GetColor.

GetColor unpacks 0xAARRGGBB. It takes red from bits 16–23, green from 8–15, blue from 0–7 and alpha from the top byte, each divided by 255f. Alpha is the byte most easily dropped or swapped, so a test should check that 0xFF000000 gives opaque black, 0x00FFFFFF gives transparent white, and a mixed value maps each channel correctly. A zero Color comes out fully transparent. Whether callers expect that default still needs a look.